Across the NimbusCommon.Physical classes, the machine being operated on is called "puter" in parameters and fields. The slang name reads poorly, shows up in the generated XML docs, and is inconsistent with the Computer type and property. It should be spelled out as "computer" everywhere, with no behaviour change.

RemoteFileSystem takes a Computer in its constructor under the parameter name puter. It stores it in a private field m_puter, which the protected Computer property wraps. The param doc comment repeats the slang name, so it leaks into the documentation. The class works fine; this is purely a naming cleanup. I rename the constructor parameter to computer and the backing field to m_computer, and update the getter, setter and XML doc. The Computer property keeps its name and accessibility, so subclasses that use this.Computer are unaffected.

The same rename has to happen in the sibling classes so the namespace reads consistently: the ExecuteRemoteProcess constructor and its base call, and startRemote, the delegate capture and startRepClientRemote in the repclient starter. Other files probably use puter too, and a search should catch them. Callers that pass arguments by name (puter:) would break, so I need to check for those. There is nothing new to test. The existing tests just need to compile and pass unchanged.